The remote-config test waits for the background download to fail by stepping engine frames in a hand-written loop against a stopwatch. This busy-waits and does not run frames the way the device does. The wait should run frames at the device's pace for up to 20 seconds, stop once the failure shows up, and then assert it.

Today InitRemoteConfig invokes RemoteConfig's Init through reflection. It then loops, calling Engine.Step and sleeping one millisecond each time, until GameAnalytics.CustomDimensions[1] is non-null or a Stopwatch reaches 20 seconds. Finally it asserts that the dimension is set. The download runs on a real background task, so the test really does have to wait. The catch is that this loop steps frames as fast as it can with no link to frame pacing. It also repeats timing logic that probably lives elsewhere by now. The FirstScene.Run helper in the Start namespace takes a condition and a frame budget, so I can hand it "dimension is non-null" and 20 * 60 frames. At 60 frames a second that keeps the old 20-second ceiling.

The using for UnityEngine.StandIn looks like it was only needed for Engine here. I still need to check that nothing else in this file relies on it before I swap it for Start. The final Assert.NotNull stays. It pins down that the failed download really sets the custom dimension and that the test does not just time out silently.